The rift rank entry comes out of rank data with no role name or id, and its underlined display name is built from that empty name. Other rank types carry these fields. The rift entry should show the role's name, id and underlined name like the others do.

Today the rift rank type's ProcessData builds formatname with GetUnderLineName(name) and sets rank, but it never assigns name or id from the incoming RankData. So name stays null, and formatname is derived from that null. The test currently pins this: it expects rift.name to be null. Other entries such as duel and sky come back with a name, and sky also with an id, so rift is the odd one out. The fix is to set name from data.RoleName and id from data.RoleId first, before formatname is computed. Then the underlined name reflects the real role.

The order matters. If name were assigned after GetUnderLineName, formatname would still be wrong. Passtime and floor keep their earlier values when riftRankData is absent, and I leave that alone. The test should now check name "Bob", id 12, formatname "[u]Bob[/u]", passtime 60 and floor 9 together.